The grid controls and data-entry forms sit under namespace names that no longer match the rest of the project. Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.DalratraControls and Dalratra.Forms.InheritsDalratra should become EnterDataXtra, XtraControls and InheritsXtra, so they line up with the Xtr-prefixed class names used inside them. The editable entry grid, XtrEnterDataGrid, has to move with its neighbours and still build against shared helper types that now resolve from different namespaces. Renaming piece by piece leaves callers broken, so the move has to be complete and consistent. Behaviour must not change.

XtrEnterDataGrid lives in Dalratra.Controls.EnterDataDalratra. It imports the sibling RelatedClasses and RelatedDataControls namespaces, the grid base from Dalratra.Controls.DalratraControls.XtrGrid, and Dalratra.Forms.InheritsDalratra. It also spells out some helper types in full. KeysToSave is a List of Dalratra.Classes.TowStringsValue, ExtraValuesToSave is a List of Dalratra.Classes.ObjectValue, and the extra-property setter adds a new Classes.SingleValue but replaces an existing entry with a plain SingleValue. So the class is tied to the old namespace layout in several places, and the spelling is not even consistent within one method.

The rename has to happen everywhere at once. Other files already import these namespaces or name types through them, for example XtrSearchData, XtrEnterDataGrid and FormDataEntryDalratra, which becomes FormDataEntryXtra. Any reference I miss stops the build. The shared helpers also seem to be reorganising: other files now call Translator and DatabaseProperties directly under Dalratra and use aliases into StaticClasses. Because of that, I would rather drop the full Dalratra.Classes.* qualifiers here and let TowStringsValue, ObjectValue and SingleValue resolve through the imports that remain. That also makes the add and replace branches of the extra-property setter read the same. Classes.ValuesCollections still resolves relative to the enclosing Dalratra namespace, so I leave it alone. I also drop the using for Dalratra.Classes.Enums.

The risky edge case is ValueType.NotSet. The file imports System, so ValueType could bind to System.ValueType, or the name could become ambiguous. Once the Enums using is gone, I need to check where the project's ValueType enum actually resolves from. The same check applies to TowStringsValue, ObjectValue and SingleValue: the Dalratra.Classes using stays, but I should confirm whether those types still live there or have moved. The XtrGrid namespace is used for XtrEditableGrid, so that base class has to move to XtraControls.XtrGrid together with xGridToolBox. The remaining hunks elsewhere in this file (around the save logic) need a look for any other leftover Dalratra-prefixed names.

This is a pure move, so the main check is a clean compile of the whole solution with no remaining references to the old namespace names. Beyond that, a test should check that adding a new extra property and replacing an existing one still store a SingleValue with ValueType.NotSet. It should also check that the KeysToSave filter still joins its conditions with " AND ". Anything that looks types up by their full name, such as designer files or serialized settings, probably also needs checking, because the names it stores will change.